The personal expense module no longer compiles. Its registration method still names services such as TimeEntryService, ExpenseEntryService, MaterialEntryService, AbsenceService and several follow-up and visualization services, but those services are not part of the build. FinanceService has no source anywhere. The namespace WorkBook.PersonalModule.Services.CostEntries is also missing. The module should build and start with only the services that actually exist, while still showing clearly which registrations are parked. That way they can be restored once their code is back in the build. Until then, the whole host cannot build.

Register(IAppHost) currently calls appHost.RegisterService for a long list of types. Some of them resolve: CostEntryService, MileageEntryService, Services.FollowUp.BillableJobsService, Services.Visualization.TimeEntryDetailsService and ExpenseEntryVisualizationService. The rest are defined only in source files that are excluded from the build, and FinanceService has no file at all. The using directive for WorkBook.PersonalModule.Services.CostEntries fails too, because that namespace exists only in the excluded files. Every one of these is a hard compile error, so nothing else in the host can be built or tried until they are gone.

I can see three ways out. Pulling the excluded files back in probably doesn't work. The sibling files I'm fixing alongside this one show that many of the namespaces they rely on are held by no part of the build, so those files would only drag in more missing types. Stub classes would compile, but they would register empty handlers that look real at runtime, which is worse than having no route. So I'm commenting out each failing registration and the dead using. Each comment gets a short note saying why: left out of the build, or no source at all in FinanceService's case. The list then reads as a to-do for restoring them. The Settings module and the other service files that reference missing namespaces need the same treatment, and further files probably do too, which still needs a look.

The runtime consequence is the edge case to keep in mind. Any request DTO that belonged to a parked service will have no handler, so clients calling those routes will get not-found instead of a result. I'll also check whether anything resolves one of these services by type from the container. A test should pin down three things: the project builds, the host starts, and each of the five remaining services is registered and answers its routes.